Every IFC entity class reaches its owning model through a field called `anr`. The name says nothing about what it holds, so code such as `anr.Entities[CurveRef]` or `anr.Tolerance` is hard to read and easy to misread. This matters most in the geometry classes, where model tolerance and Rhino document tolerance sit side by side. The back-reference should carry a name that plainly says it is the owning model, and that name should be used in every entity class. Export output and geometry results must stay exactly as they are.

In `IfcSectionedSpine`, every path to the owning model goes through `anr`. The `SpineCurve`, `ProfileAt` and `PlacementAt` accessors resolve step ids through `anr.Entities`, and so does `RequestNodes`. Both constructors pass the model to the base class taken from another entity, `spine.anr` or `profiles[0].anr`. `BuildSpine` reads `anr.Tolerance` and hands the model on to new `IfcAxis2Placement3D` and `IfcCompositeCurve` instances. The brep code reads `anr.Tolerance` for the linearity test, the sweep, the loft and `CapPlanarHoles`. The name is unclear and carries no meaning, and the same pattern repeats in the swept-solid and faceted-brep classes.

The fix is a plain rename to `mModel`. That matches the member-prefix style and says what the field is. I considered keeping `anr` and adding a descriptively named property that forwards to it. That would leave two names for one thing, and old uses would linger indefinitely. A straight rename of the field on the base entity class, with every use updated, leaves one name and no indirection.

Since this is a pure rename, nothing about behaviour should move. `BuildSpine` mixes two tolerances: `mModel.Tolerance` seeds the local `tolerance` for the linearity checks, and `Rhino.RhinoDoc.ActiveDoc.ModelAbsoluteTolerance` is used when the spine `IfcCompositeCurve` is built. I leave that split alone. Changing which tolerance applies would alter exported geometry and is a separate question from naming. The two-section sweep followed by the loft fallback also stays as it is. So does the swallowed exception around capping, and so does the base-constructor choice of `profiles[0]` as the source of the model.

The rename reaches well beyond this class. `IfcSurfaceCurveSweptAreaSolid` uses the field for entity lookups, for the `ExportFlag == IFC2x3` check, for the tolerance it swaps into the Rhino document, and for the 2.1× join tolerance. `IfcFacetedBrepWithVoids` uses it for void shells and the boolean difference. `IfcFixedReferenceSweptAreaSolid` passes `profile.mModel` into `IfcDirection.FindOrCreate`. `IfcSweptDiskSolid` takes `directrix.mModel` for its base and checks `ExportFlag` when writing its bounds. The field declaration on the base entity class has to change as well. Because it is a field, any use I miss becomes a compile error. The build therefore works as a complete checklist for C# references.

What the compiler cannot catch are string-based references: reflection, serializer attributes, or debugger display strings that name `anr`. Those still need a search before I consider this done. If any entity state is persisted by member name, a rename could quietly break loading. I expect there is none, since the model is normally rebuilt from the STEP file, but I want to confirm it.

For tests, the key property is that nothing observable changes. First, the whole solution has to build with no remaining references to the old name. Second, a model containing a sectioned spine, a surface-curve swept solid, a fixed-reference swept solid, a swept disk and a faceted brep with voids should export the same STEP text before and after. That covers the `ExportFlag` branch of only the schema it is exported under. Third, reading those entities back and calling `GetBrep` should give valid breps with unchanged face counts and volumes. For the sectioned spine, it is worth covering both the two-profile curved case, which goes through the sweep, and the straight or multi-profile case, which goes through the loft. Both branches read the model tolerance through the renamed field.